On the 26Q and 27EQ book-entry tabs there are two mutually exclusive checkboxes, one for entries and one for raw data. Unchecking either box leaves the other checked, but the grid then loads the wrong kind of data. For example, unchecking "Entries" shows Raw checked while the grid still holds entries. Separately, switching to the 27EQ challans tab loads challans in a mode that does not follow the Raw checkbox on that tab. The grid should always match whichever box is checked, however the user got there, so users are not misled about what they are reviewing or updating.

Each checkbox handler flips the partner box and then calls RetrieveData with a fixed mode: ChkChngd_BpNtrys26Q always asks for EdtBP_26 and ChkChngd_BpRaw26Q always asks for Ntries26. The 27EQ pair works the same way with EdtBp27EQ and Raw27EQ. Setting the partner's Checked raises the partner's own CheckedChanged event while the first handler is still running. So one user click runs both handlers, and the outer handler's RetrieveData runs last. When the user checks a box, the last call happens to use the right mode. When the user unchecks a box, the partner becomes checked, but the last load uses the mode of the box that was just cleared. The grid and the checkboxes then disagree.

My fix is to stop tying the mode to which handler is running and to read it from the actual state. Both handlers in a pair will pass "Data box checked ? edited mode : raw mode". Whichever handler runs last, and in whatever order they nest, the load matches the boxes. I considered suppressing the re-entrant event or unhooking the handler while toggling. That would cut the duplicate load but adds state and more risk. Deriving the mode from Checked is the smallest correct change. A click still triggers two retrievals, but now they agree, so the only cost is the extra work.

The tab-selection path has a related gap. In the tpChllns27EQ branch, RetrieveDataChllns(Reg27EQ, lMode) uses whatever lMode held when the branch was reached, and nothing in that branch sets it. I will compute lMode in that branch from cbxChllnRaw27EQ: Raw27EQ when Raw is checked, Ntries27EQ otherwise. That matches how the other branches probably handle their tabs. I still need to check where lMode is declared and what it starts as, and whether the other challan tabs set it the same way.

A test should pin down several cases. Unchecking the Entries box on 26Q should leave Raw checked and load Ntries26 data last. Unchecking Raw should load EdtBP_26. The same two cases should hold on 27EQ. Moving to the 27EQ challans tab with Raw checked should request Raw27EQ, and with it unchecked should request Ntries27EQ. A null SelectedValue for the section combo should be passed through unchanged, as it is today.